The tile control has two inner panels whose names say nothing about what they hold. The top panel holds the picture and the bottom strip holds the caption label and checkbox, yet they are called "panelin" and "Innpanel". The names are nearly the same, differ in capitalisation style, and are easy to mix up. This matters most in the picture-fitting code, which sizes the image against one of them. I want each panel to have a name that says whether it is the image area or the caption strip, everywhere it is referred to. Layout and behaviour must not change.

The tile's layout is a single-column tableLayoutPanel1 with two rows. Row 0 holds panelin, a Silver panel docked to fill, 146 by 144, with picBox inside. Row 1 holds Innpanel, a dark grey panel (64, 64, 64) docked to fill, 146 by 22, with labelImagetext and chBox inside. The fitting code in the control's main source file reads panelin.Width and panelin.Height to size picBox. Its comment says the fit uses panelin's size at the moment the image is assigned. The view test fetches the panel by name with Part<Panel>("panelin").

The problem is only one of naming. "panelin" and "Innpanel" both read as "inner panel", so neither tells a reader which is the picture area and which is the caption strip. Innpanel also starts with a capital letter, unlike the other fields in the designer (chBox, picBox, labelImagetext). Anyone reading the fitting arithmetic has to go to the designer to confirm that panelin is the one around the picture. I will give each panel a name that states its role: one for the image area and one for the caption.

A comment beside each field would be a cheaper fix, but it would leave every call site as hard to read as before, and the fitting code is where the confusion costs the most. So I will rename the fields themselves. In a WinForms designer file the field name and the Name property string are serialised separately, so both have to change together. If they drift apart, the designer rewrites one of them on its next save, and anything that looks controls up by name, such as the test helper, stops matching. I will also change the section comment headers in InitializeComponent so the generated file still reads in the designer's usual form.

Inside the designer, each panel name appears in several places: construction, SuspendLayout, the two Controls.Add calls on tableLayoutPanel1, the property block, ResumeLayout, PerformLayout for the caption panel, and the field declarations. Every property value stays exactly as it is. That means BackColor, Dock, Location, Margin, Size and TabIndex on both panels, and the children each one adds. The rename should therefore not change the layout. Outside the designer, the fitting code in both the landscape and portrait branches has to switch to the new image-panel name, and so does the comment that names panelin. I should still search the project for other uses. A .resx entry keyed by the old names, Controls.Find or Controls["..."] lookups, or string references in other tests would all fail at runtime instead of at compile time, so a build alone will not catch them.

Renamed fields break at compile time if I miss one. Name strings do not, so they are the edge case to check carefully. The test helper Part<T> probably finds the control by its Name. If I change the field but forget the Name assignment, the test fails in a confusing way rather than at compile time.

ViewImageFitsAndCentresThePicture should then fetch the image panel under its new name and keep all its assertions: the panel is wider than it is tall, and the picture is fitted and centred within it. That proves the lookup string, the designer's Name property and the fitting code all agree. A small extra check could confirm that the caption panel, fetched by its new name, still contains labelImagetext and chBox, so the two names cannot be swapped by mistake.